When an author's name contains a character like < or &, the author index it is written into is no longer valid XML and cannot be read back. Names with these characters should be saved so that reading the index returns the same name that was written.

ToAuthorIndexString builds each Author entry by concatenating strings. It writes the ID and then the Name straight between the Name tags without escaping, and the existing comment already admits this. A name holding < or & therefore produces malformed XML, and reading the index breaks at that entry. The fix is to escape the name when writing it. SecurityElement.Escape is built in and turns <, >, &, quotes and apostrophes into entities, which any XML reader decodes back to the original text. I'll keep the string-building style instead of switching to XmlWriter, because the surrounding code and the sibling writers all build XML by hand. The ID is a number and needs no escaping.

The same flaw probably affects the works file writer for Name and Kanazukai, and the parameters writer for directories and site lists, so those should be escaped too. A test should rename an author to something like "<&>", export the index, read it back, and check that the name comes through unchanged.